Across the Measurements2d test suite, the pattern of creating a vdDocument and calling ProjectDrawingsManagement.SheetFromDB is copied in many places. Most copies ignore the boolean that SheetFromDB returns. If a sheet fails to load, the test goes on with an empty document and fails later with a confusing assertion, or even passes. Loading a stored sheet in tests should go through one place that fails right away when the load does not succeed. Callers should still be able to choose file mode and read-only when they need to.

In this file, Show builds a new vdDocument and asserts on SheetFromDB(doc, sheet, false, false). Two other test bodies do the same load with the same defaults but throw the result away. A failed load would then hand them an empty document. The later GetLayerOnXProp lookups would then break with an unrelated null or count error instead of pointing at the load. The other test files repeat this in their own little helpers: SheetDoc, Sheet, Load, OpenSheet, Calc and others. Some of them pass true for readOnly, or for both flags.

I want one helper on TestProject that creates the document, asserts that SheetFromDB returned true, and returns the document. Its fileMode and readOnly parameters default to false, the values the window uses. The call sites that use other values can then pass them explicitly: Faces passes (false, true), and one Calc test passes (true, true). Putting the assert inside the helper is better than adding Assert.True at each call site, because future tests get the check without thinking about it. It does mean TestProject needs a using for Xunit. I keep the per-file wrappers for now so each file's call sites stay the same. In this file, Show and both inline loads switch to p.OpenSheet.

One helper used p.Reopen().ProjectDrawingsManagement and not p.Proj. So I need to check that Reopen updates the project held by TestProject, since the helper reads Proj. If Reopen returns a separate instance, the helper would load through the old project, and that file should call Reopen and then OpenSheet. No new test is needed. The existing tests should behave the same, except that a sheet missing from the store now fails right at the load.